In the "drag" command handler, the local variable `named` holds the number of words that make up the dragged object's name, but the name doesn't say that. It reads like a flag or a leftover. It should be renamed so the parsing logic is easier to follow and maintain. Behaviour must not change.

The handler splits the argument on spaces and looks for the first token that contains a comma. The index of that token is the point where the object name ends and the coordinate pairs begin. The name is built by joining the tokens before that index, and the points are parsed from the tokens from that index onward. The variable holding the index is called `named`, which hides its role as a count of name words. I'm renaming it to `nameWords` and updating both places it is used, the `Take` and the `Skip`. This is purely a rename. I'm not restructuring the parsing, so existing behaviour stays exactly as it is. That includes the odd case where no token contains a comma, so `FindIndex` returns -1, and it also stays untouched here.

The lambda and the rest of the case keep their logic. The only thing that needs checking is that no other reference to `named` remains in this scope, and the compiler will catch any I miss. No new test is strictly needed, but an existing or simple test that drags a multi-word-named object through a few points would confirm that name splitting and point parsing are unchanged.